The queue chart monitor misbehaves. After the chart series are set up, every column of the live queue table gets tagged as belonging to a chart series, even columns that are not plotted. When alarms are set while the queue has no rows, the monitor still tries to show them. When the monitor is destroyed, it keeps listening for column changes on the shared table. Errors during chart refresh are also swallowed silently. Each of these should be fixed, and refresh failures should be logged so they can be diagnosed.

In the series setup method, the loop over chartStatisticList stores each series index in the matching column's ExtendedProperties under c_SERIESKEY. A second loop then runs over every column in QueueNow and overwrites the key with 1. That leaves each column marked as series 1, so the per-column indices are lost and unplotted columns look plotted. That trailing loop was probably meant as a reset. I'll move it ahead of the assignment and have it remove the key instead. Then stale tags from a previous setup go away, and only the charted columns carry their real index. Whatever reads c_SERIESKEY, probably the column-changed handler, then needs to treat a missing key as "not charted". That still needs a look.

Other fixes go with it. In the alarm switch, the "set" case should call ShowAlarms only when QueueNow.Any() is true, because with an empty queue there is nothing to anchor alarms to. On destroy, alongside MonitorController.RemoveMonitor, I unhook QueueNowColumnChanged from the DataTable's ColumnChanged, so a destroyed monitor stops reacting to the shared table and does not stay referenced by it. The empty catch in the refresh code gets the exception bound and logged at Level.Error through Logger.Log, with the same swallow-and-continue behaviour.

Tests should check three things: after setup, only charted columns hold the correct indices; "set" with an empty queue shows no alarms; and after destroy, a column change no longer reaches the handler.